The home screen fetches the account's watch list from the server only when it starts. If the app opens offline, the list stays stale or empty after the connection comes back, and the user has to restart. Choosing another watch from the home screen also always jumps to the workouts section, even when the user was looking at another section, and the other open sections are not told that the watch changed. The watch list should refresh by itself when the network returns. Switching watches should keep the user's current section, and that section should update to the new watch.

Today the home view model refreshes the watch list in `Start` with `RefreshWatchStatus(true)`, and again whenever a `RefreshWatchSelectViewMessage` arrives. The server part of that refresh runs a new `TIWatchListJob` directly, and only when `INetworkService.IsNetworkAvailable()` is true at that moment. Nothing runs it again when connectivity comes back, so a launch without network leaves the list as it was. `WatchSelection` sets `CurrentSelectedWatch` and asks the device manager to select the watch. If that fails, it calls `RefreshWatchStatus()` locally. Either way it then calls `ShowViewModel<WorkoutsViewModel>()`, which throws the user out of whatever section they were in.

For the network case I subscribe on the main thread to `NetworkChangeMessage`, keep its token next to the others, and call `RefreshWatchStatus(true)` only when `IsAvailable` is true. Losing the network needs no action. The messages have to come from somewhere, so `Start` calls `NetworkStatusViewModel.ListenForNetworkChanges()` before the first refresh. That class lives in the HomeModels namespace, so it needs the using. I still need to check that calling it on every `Start` does not register a second listener.

For watch selection, the sections should follow the watch change themselves. So when the device manager does not take the selection, I publish `RefreshWatchSelectViewMessage` instead of calling `RefreshWatchStatus()`. The home view model's own subscription still refreshes the list. Any section that listens for the message can reload for `CurrentSelectedWatch`. I drop the forced navigation to workouts. When `SelectWatch` succeeds, the device manager probably publishes its own change that the sections already react to. That is worth confirming, or a successful switch of a plugged watch would leave the section showing the old watch.

I run the server watch list through `ITIJobManagerService.ExecuteJobWithParm` instead of constructing the job myself. The refresh can now fire from a network event as well as from `Start` and the refresh message. Going through the job manager probably keeps concurrent runs of the same job coordinated, and tests can resolve it like any other service. The workouts view model is changing alongside: `GetWatch` falls back to the user's first watch, and `SyncWorkouts` reads the account's watches from the server when the database has none. So the watch list job really can be reached from more than one path.

Tests should pin down a few behaviours. A `NetworkChangeMessage` with `IsAvailable` true triggers a watch list refresh, and one with it false does not. Selecting an unplugged watch keeps the current section on screen and updates it to the new watch. Workouts come back from the cloud after the local database is emptied.